The Office 365 migration test leaves behind the worker count that the wizard stores from the Migration Options page. Today the test clears it only partway through the test body, and only if every earlier step succeeds. Whether the test passes or fails, later test classes should start with that setting unset. They should not inherit a leftover or zeroed value.

Right now the test waits for a `.MigrationCompleted` or `.MigrationFailed` file and kills the console. It then calls `PersistAppSetting("ConsoleTotalWorkProcesses", 0)` and only after that checks the outcome. So if the wait times out or throws, the stored count from the wizard survives into the next test class. And even when cleanup runs, it writes a zero rather than leaving the setting unset. A zero may not behave the same as a missing value for code that reads it. Probably it does not, given the seed starts without it, but that still needs a check.

I'll move the cleanup into `Dispose`, next to `ConsoleBatch.ResetDirectories()`, since that runs no matter how the tests end. There I'll open the "Control" container with `GetAppSettingContainerFromRegistry` and call `DeleteValue("ConsoleTotalWorkProcesses", False)`. The `False` argument means the call doesn't throw if the value was never written, which covers a test that fails before the wizard stores it. I'll wrap the key in `Using` so it is always closed. I'll also update the `Dispose` comment to explain why the count is cleared, and drop the inline reset from the test body. A later class that reads the setting can confirm it starts unset.